The display masks for client and beneficiary documents and phones throw when a value has no digits or no document type. A passport code like "AAB" should show as stored, and so should a phone like "sin teléfono". A document number without a type should still format as a DNI.

Today Clients.DocNumberMask calls DocType.Trim() without checking for null, so a client with a number but no type throws. The DNI branch and Beneficiaries.DocNumberMask keep only the digits and pass them to Int64.Parse, which fails on an empty string when the value has no digits. PhoneMask, CelularPhone's mask and OfficePhone's mask have the same empty-digit problem. They also test the raw string length against 8, so separators push short numbers into the longer layout.

I'll guard DocType with a null check so that a missing type falls to the thousands layout. When no digits remain, each mask returns the stored value. I'll do this rather than blanking the field or catching the exception, so what users typed stays visible. The phone length check should count digits only. The doc comments need the same update.

Tests should pin a number without a type ("12345678" grouping to 12.345.678), passthrough of "AAB" for a Pasaporte client and for a beneficiary, and passthrough of "sin teléfono". The existing cases must keep passing.